The seven-day sign-in mode has no test showing that its prize list follows the current prize group. The prizes shown should be the current group's week of the sign-in table, and switching groups should move to the next week. After the last group the cycle should return to the first week. Without a test, a regression here could reach players unnoticed.

The existing daily sign-in tests check the seven-day total-days counter through SetSevenDaysModeSignIn and GetSevenDaysModeSignInTotalDays. Nothing checks which prizes GetCurrentSevenDaysModeSignPrize returns, or how ChangeSevenDaysModePrizeGroup moves between weeks. I expect the prize list to be a seven-entry slice of SignInList chosen by the current group. I also expect the groups to rotate through four weeks. I still need to confirm that against the table data and the service implementation rather than assume it.

The test starts the service at a fixed date and runs the engine loop briefly so the first-run check registers the daily claim. It then compares only the prize counts, which keeps it independent of item ids. It asserts the first week's seven counts, then the second week's after one group change. After three more changes it checks that the first count is back to the first week's value, which covers the wrap past the fourth week. It casts to JinxSignInServiceImpl because the group-change method may only exist on the concrete class; that also needs a check.